In the editor's row sort comparison, the local flag that marks sorting by parent name is named like a string value (it reads as if it holds the parent's name), so the code is harder to read. Rename it so it clearly reads as a yes/no condition. Sort behaviour must stay exactly the same.

Inside the delegate passed to rows.Sort, a local bool called parentName is set when sort.SelectedIndex is 4. It decides whether each side's text comes from csv.ParentName or from Value of the cell at sortColumn. It also joins SelectedIndex 1 in choosing a case-insensitive compare.Compare over CompareItemNumbers. Right next to it are leftText and rightText, which really are strings, and a method called ParentName. So a bool called parentName is easy to misread as the name itself. Renaming it byParentName makes it read as a condition ("sorting by parent name").

This is a rename only. I keep the same comparisons, the same index checks and the same tie handling in the comment below. A purely local rename seems better than pulling the condition into a helper, because it is used in three places inside one short lambda. Nothing outside the delegate refers to it. Existing sort tests, if any, should still pass without changes.